Settings the program saves to its Setup.Ini, such as a shop name in Chinese, do not reliably come back the same when they are read again. Saved values should round-trip exactly, whatever their text, so the configuration survives a restart.

Tools declares GetPrivateProfileString and WritePrivateProfileString against the ANSI "A" entry points, with every string argument a plain ByVal String. On the writing side I don't want to rely on the default string marshaling of a VB Declare. Values like "收银一号" probably reach the API in a form that doesn't match what GetPrivateProfileStringA later hands back. Keys and section names are fixed ASCII, so only the value text is exposed. I'll mark lpString with MarshalAs(UnmanagedType.LPStr). That forces a null-terminated ANSI buffer that matches the "A" reader. Nothing should still marshal as a null pointer, so deleting a key keeps working.

I'm not moving to the "W" functions. That would change the file's encoding and the reader too, and break existing Setup.Ini files. A test should copy the shipped Setup.Ini and save Chinese and ASCII values through the settings classes. It should then reload them into fresh objects and assert each one matches.